The test suite has several overlapping tests that exercise the same behaviour in different ways, which makes runs slower and leaves shared profile state more fragile. One framework test creates a real profile through the profiles screen, writes it to disk and switches profiles back and forth. We want a leaner suite where profile persistence is checked once, through the path a player actually takes.

The profile test starts the game, saves profiles, clicks through the profiles and newProfile screens to type "P1Bob", and confirms. It then sets a game state, saves, checks that P1Bob.profile exists, reloads, and verifies that the state belongs to P1Bob and disappears after switching back to "tester". Its finally block has to restore "tester", apply it, remove P1Bob and save again. A failure anywhere in that chain risks leaving a stray profile file or the wrong current profile behind, which other tests that rely on Profiles.current could then inherit.

Persistence is now checked in the shell tests. A player takes the hammer, quits through the main menu, and after Profiles.Load the tool and its game state are back. That covers saving and reloading game state with a profile through real play, so I am dropping this test rather than patching its cleanup. It was the only test driving the profiles screen and the profile switch, and that coverage goes with it. I will not add a replacement here. I still need to check that no other test expects a P1Bob profile or the state this test left behind.